On non-Windows platforms, dragging on the scans canvas doesn't work. When I press a button on the scans view and move the pointer, the move only does hover handling. It never drags the way it does on Windows. Pressing and moving should drag on every platform, with the primary button treated as a left-button drag, so the view behaves the same everywhere.

In the scans pointer-moved handler, the Windows branch reads the current point's properties and calls ScansDragLogic when a button is held, passing IsLeftButtonPressed. The non-Windows branch has nothing like that. It falls straight through to the hover path that starts with PointerPoint(e). The likely cause is that the MAUI pointer-moved event on these platforms doesn't tell me which button is down, so the handler can't know a drag is in progress. The pressed handler does get e.Button, and it already calls ScansPressedLogic with e.Button == ButtonsMask.Primary.

So I'll keep a nullable ButtonsMask field, PressedButton, under #if !WINDOWS. The pressed handler sets it when it gets a position. The released handler clears it every time, before the primary-button check, so a release of a secondary button also ends the drag. The moved handler then gets a non-Windows branch that mirrors the Windows one. If a button is held and a position is available, it calls ScansDragLogic with held == ButtonsMask.Primary and returns before the hover code runs. One edge case: if the release happens outside the view and never reaches the handler, the field could stay set, and moves would keep dragging until the next release. That still needs a look.

A test should pin down three things. Press, move, release with the primary button drags with the left flag. A secondary button drags with the flag false. Moves after the release go back to hover.